When a file encryption or decryption in this code runs into its cleanup, the streams are closed in the wrong order. The cipher stream is closed only after the file it writes through is already closed. This can fail during cleanup and hide the real error, or leave the output short of its last block. Cleanup should close streams without errors so the output is complete.

In the two encryption routines, the finally block closes fsInput and fsEncrypted first and only then closes and disposes oCrypt. In the decryption routine, fsDecrypted is closed before cryptostreamDecr. Closing a write-mode CryptoStream probably flushes its final padded block into the stream beneath it. If that stream is already closed, the flush either throws from inside finally, which replaces whatever exception the try raised, or the final block never reaches the file.

The fix is to reorder each finally block so the cipher stream is closed and disposed before any file stream. In decryption the order becomes cryptostreamDecr, then fsDecrypted, then fsInput. I prefer reordering to wrapping each close in its own try/catch, because swallowing close errors would still lose the final block. I am keeping the later closes of the file streams. Closing an already closed FileStream should be harmless, and the CryptoStream may not have wrapped it if it was never created. The null checks stay, because construction can fail partway. A test should make a file operation fail and then open the involved files for writing, which proves that no stream is left open. A test should also check that a normal run still round-trips the data.